The ready panels and the ship upgrade menu are hard to read. They have throwaway temporaries such as a null-initialised team variable and tempData/tempDatabase, vague names like shipData1 and text, and a redundant cast on readyMenu. Tidy this up so the code reads clearly, with no change in behaviour.

In StoryModeReadyPanel the team block declares a CatTeam set to null, assigns it from Database.Instance().GetCurTeam() on the next line, and passes it straight to catTeamBar.UpdateTeam. Nothing else uses it, so I pass the call result directly. In the buy-item confirmation, the local called text reads oddly beside titleText and the UI text concept. Renaming it to message matches how AddMessage uses it. Both edits are local and do not change behaviour.

The same cleanup goes through ShipUpgradeMenu. I drop tempDatabase and tempShipID, rename tempData to itemData and shipData1 to ship, and remove the (GameMenu) cast on menuSystem.readyMenu. The cast removal only compiles if readyMenu's declared type already exposes SlideTo, so I still need to check that. With no logic touched, the test is simply that behaviour stays the same. The ready panel should still show the current team unlocked, and the buy prompt should still show the formatted fish cost and item name.